The sync service compares MW integration error codes against bare numbers such as 10012 and 10011. It is unclear what each one means, and a mistyped number fails silently. The "item does not exist" and "item already exists" checks should use named codes from the integration model so their intent is readable and stays consistent.

DeleteFromHistory removes a registry history item when the call succeeded, or when the exception's Errors list contains code 10012. The comment above it calls that the read-only error code. The user sync does the same thing: 10012 on a PATCH of an active employee triggers an insert, and 10011 on userName triggers a lookup by user name. MWIntegration.Model.Enums presumably defines ValidationErrorCodeEnum with ValidationMsgItemNotExists and ItemAlreadyExists. I'll compare against those values cast to int, since ErrorCode is an int. That means adding the using directive in the file with DeleteFromHistory. I'm not adding local constants, because the enum should be the single source.

The important edge case is value equality. The cast enum members must equal exactly 10012 and 10011, or the branches change behaviour, so I need to check the enum definitions. The name ValidationMsgItemNotExists doesn't match the "read-only" wording in the comment, so that comment probably needs correcting. 19017 stays a literal because I'm not sure an enum member exists for it. A test should feed a failed result carrying each code and confirm the history item is deleted, the insert fallback runs, and the user-name lookup runs.